Several mouse-move handlers on the design canvas use local names that say nothing about what they hold. The pointer offset from the drag start, used to size the group-selection, clipboard and sketch rectangles, is called `gpsTempX`/`gpsTempY`. The part ID taken from the drag mode string is called `Message3ID`. Anyone reading or fixing the rubber-band or alignment-guide logic first has to work out what these names mean. The wanted outcome is that these locals have names that describe their contents, and that selection, sketching and drag-guide behaviour stays exactly as it is today.

Three blocks in this file work the same way: the group selection rubber band, the clipboard capture rectangle and the sketch rectangle. Each takes the pointer's position on `DC`, subtracts `MouseDrag_startingPoint`, and stores the result in `gpsTempX` and `gpsTempY`. It then uses the sign of that value to set the rectangle's Width or Height and its Left or Top. The value is just the drag delta on each axis. Nothing about it is GPS-related and nothing about it is temporary, so the name sends a reader looking for a meaning that isn't there. I'll call these locals `dragDeltaX` and `dragDeltaY`.

The drag-part guide code has a similar problem. It copies `Mode` into `Message3ID`, removes "DragPart" and trims the result. It then checks whether that string contains "Load", "Power", "Single", "LDO", "Resistor", "Dual" or "Capacitor", and passes the same string to the matching `DC.findXByID` lookup. The string is the ID of the part being dragged, but `Message3ID` makes it sound like it belongs to some messaging scheme. `draggedPartID` describes it accurately.

I considered going further and pulling the repeated Width/Left and Height/Top normalisation into one shared helper. The code invites it, since the three blocks are nearly identical. They are not fully identical, though. The group selection and sketch blocks test `> 0`, while the clipboard block tests `>= 0`. The group selection block also runs inside the 2-unit threshold logic that decides when the previous selection is cleared. Merging them would mean reasoning about each of those differences and would turn a readability change into a behaviour review. A straight rename keeps every comparison, branch and assignment exactly as it is, so I can check the result line by line. I'll treat any consolidation as a separate piece of work.

A few edge cases need care. Each pair of locals is declared in its own handler or block, so renaming them in place should not cause any shadowing. I still need to confirm that no field or other member in the class is already called `dragDeltaX`, `dragDeltaY` or `draggedPartID`. If one exists, the locals would hide it or become ambiguous to readers. I'll keep `XabsValue` and `YabsValue` as they are, because their names already read correctly. Their inputs simply become the new deltas. The condition that treats a start at Y 0 with zero vertical movement as outside must keep its exact form with the new name. The substring checks on the part ID remain separate ifs, so an ID containing two type names still draws both sets of guides.

The same tidy-up applies in the sibling files. There, the zoom value `num1` becomes `zoom`, the `OpenFileDialog` wrongly named `saveFileDialog1` becomes `openFileDialog`, and the path string `Slocation` becomes `pathData`. Those are the same kind of rename with no change in logic. The comments in this file describe behaviour rather than the old identifiers, so they probably need no edits, but I'll scan them anyway.

Since nothing is meant to change, tests should lock in the current behaviour. For a rectangle drag starting at X 100, a pointer at 160 should give Width 60 and Left 100, and a pointer at 60 should give Width 40 and Left 60. The same should hold for Height and Top on the Y axis, for all three rectangles. Dragging a part should still look up that part by the ID taken from `Mode` and place the guide lines as before. A clean build plus these checks should be enough to confirm that the rename is purely cosmetic.